The GDC interop enums have been renamed: telegram types, event codes and acyclic request types now use new member names. This file still refers to the old ones, so the project no longer builds. The old names are GDCTlgType_RequestNoResponse, GDCTlgType_RequestResponse, GDCEVT_NoError and GDCReqType_Read. The file needs to use the current names while behaving as before. Monitoring should capture the same kinds of telegrams. Request sequences should still be read requests. A successful sequence should still be recognised and logged. Every GDC read and monitor depends on this file, so the whole tool is blocked until it compiles.

This file does three things against the GDC layer. The monitor callback marshals each pointer into a GdcTelegram and switches on its type. It adds two telegram kinds to tMonitoredTelegrams and ignores everything else. Several methods build AcyclicRequest arrays and pass them to i32RequestSequenceNet. Those methods cast the returned integer to GdcEventCode and log each request only on the success case. Each of these touches an enum member that no longer exists, so I need to map every old member to its new equivalent without changing what the code does.

For success, the old GDCEVT_NoError becomes GdcEventCode.GDC_OK. It appears in four switch statements, and each one needs the same rename. For request type, the old GDCReqType_Read becomes AcyclicRequestType.STANDARD_REQUEST. The neighbouring files already use STANDARD_REQUEST for reads such as the log history count, and also in the places that used to say GDC_WRITE_REQUEST. So there seems to be a single standard request type now, and read versus write is carried elsewhere, probably in the control byte. Here I keep controlByte at 192 where it is set and leave objectNo and subNo as they are.

The telegram type mapping is the one place where the choice carries meaning. The monitor used to collect "request, no response" and "request with response" telegrams. The new enum splits along different lines: the other file compares against TELEGRAM_BROADCAST for device-to-master broadcasts and TELEGRAM_ACYCLIC_RESPONSE for replies. I map the no-response kind to TELEGRAM_BROADCAST and the request-response kind to TELEGRAM_ACYCLIC_REQUEST. That keeps the monitor collecting outgoing and unsolicited traffic rather than the replies. I still need to confirm against the enum definition that this pairing matches the old semantics. If it is wrong, the monitor would quietly record a different set of telegrams.

I considered adding aliases with the old names to the enums, or casting raw integers, to keep this file untouched. Both would hide the rename and leave two vocabularies in the codebase. The other files are moving to the new names, so I follow them rather than hold on to old identifiers.

The main edge case is the numeric values behind these members. GdcEventCode is produced by casting an int returned from native code, and GdcTelegram.type is filled by Marshal.PtrToStructure. If the new members' values differ from the old ones, the code would compile but stop recognising success or matching telegram types. Those failures would show up as unhandled default branches rather than as errors. I need to check that GDC_OK and the telegram type values still line up with what the native library returns. The default branches and the non-success paths stay as they are.

A test should pin this down. It should take a success code as the native side returns it and check that the cast yields GdcEventCode.GDC_OK. It should also check that the request-building methods produce STANDARD_REQUEST entries with the expected objectNo, subNo and controlByte. For the monitor, feeding in one telegram of each type should show that only TELEGRAM_BROADCAST and TELEGRAM_ACYCLIC_REQUEST end up in tMonitoredTelegrams. Beyond that, a clean build of the whole project confirms that no old enum names remain.